The data disseminator Windows service should also host the GIS trigger engine. Today nothing runs GIS triggers in this service. We want the engine resolved from the service's container and started when the service starts, after the disseminator. It should be shut down and released when the service stops, so trigger monitoring lives and dies with the service.

Right now the service's start path resolves only a Disseminator from the UnityContainer inside a try/catch, and the stop path disposes DataDisseminator, nulls it, and then disposes the container. The GIS trigger engine isn't registered or owned anywhere here. So the service needs a GISTriggerManager field. I resolve it right after the disseminator inside the same try block and call StartMonitoring, so a failure there goes through the existing catch. The types come in through GISTriggerRegistrations.RegisterTypes in the container setup, which keeps the service decoupled from the trigger internals.

On stop, I dispose the manager after the disseminator block and before the container is disposed, null-checked because start may have failed before it was assigned. Then I null the field. Unlike the disseminator, I'm not adding a try/finally here. A test should confirm that start resolves and starts monitoring, that stop disposes the manager, and that the Unity container test still passes.